In the toxicity challenge, items taken from the spawn pool (coins, billboards, urchins of every kind, power-ups and the scare card) are built without saying what kind of item they are. The chase scenes already tag each of these, so the spawn rules can ask about them. The toxicity items fall back to whatever default the spawnable component holds, so rules that depend on item kind can misjudge them. Toxicity items should carry the right kind: coins as coins, billboards and urchins as obstacles, the scare card as a collectable and power-ups as power-ups. Collectables and spawners should be built the same way in both challenges.

In ChaseScenes, a private Spawnable(item, type) adds a SimpleObjectSpawnable and sets its OwnItemType through Set. The collectable prefab lambda chooses between the scare card, typed as ItemType.Collectable, and a Powerup cast from the collectable type, typed as ItemType.Powerup. ToxicityScenes has its own private one-argument Spawnable. It only adds the component and never sets OwnItemType. Both files also repeat the same spawner pattern: make a child spawner, then set its Prefab from Resources.Load of a path, cast to GameObject, via GetComponent<SimpleObjectSpawnable>. That pattern appears in the chase obstacle block, in the chase MultiCollectablePrefabs loop, and in the toxicity tutorial urchin lanes.

The missing item types come from the toxicity copy of the helper, which has fallen behind the chase one. I could add a type parameter to the toxicity copy, but that keeps two copies that can drift again, and the collectable branch would still be written twice. Instead I make the chase Spawnable internal and drop the toxicity copy. I move the scare-card-or-power-up choice into one internal SpawnableCollectable(CollectableType), which both registration loops call. I also add an internal generic Spawner<T>(parent, name, localPosition, prefab), constrained to SimpleObjectSpawner, which does the Child-plus-Resources.Load step and returns the spawner. Callers can then set extra fields, such as CollectableSpawnerType on the multi-collectable children, which pass Vector3.zero as their position. Toxicity then passes ItemType.Coin for coins and ItemType.Obstacle for billboards and all urchin kinds, the Thrown slingshot included.

Some things need checking. The where T : SimpleObjectSpawner constraint only compiles if CollectableSpawner really derives from SimpleObjectSpawner. The old code setting Prefab on CollectableSpawner suggests this, but I should confirm it. ToxicityScenes has to reach the ChaseScenes helpers unqualified, probably through a using static or a shared base, and that needs a look. Both files must build in the same assembly for internal to work. The closure in each loop must capture the per-iteration le_Type local, not i. The existing code already does this, and the new chase MultiCollectablePrefabs loop adds the same kind of local. Resources.Load inside Spawner returns null if the prefab path is not registered yet, so the registrations in Host.Prefabs still have to happen before any block that builds a spawner. I need to check that the order stays as it is.

The cast from CollectableType to PowerupType assumes the two enums line up for every value except ScareCard. That assumption is unchanged, but now it sits in one place. The MenuScenes slider message change is separate and does not touch this code.

A test should build each toxicity prefab through Host.Prefabs and check the OwnItemType on its SimpleObjectSpawnable: Coin for the coin, Obstacle for the billboard and each UrchinType, Collectable for ScareCard, and Powerup for every other collectable type. It should also check that the chase collectables still give the same values. Finally, it should check that spawners built for the chase obstacle block, the multi-collectable roots and the toxicity tutorial lanes have a non-null Prefab, and that each collectable spawner's CollectableSpawnerType matches its name.